In the Sit'n'Go settings list under the poker reports, a row that belongs to a satellite series can be edited, but there is no way to copy the whole series to start a new one. Admins have to rebuild every linked setting, payout table and schedule by hand. A row action is wanted that opens a copy of the selected row's series, saved as a new series of new settings. It should be available only for rows that have a series, and the tests should confirm this and check that the series data loads fully.

Today the Sit'n'Go node registers a create action for the tree and two row actions, open and edit satellite series. Edit already hands the row's SeriesId to SatelliteSeriesActionLogic. A clone action can follow the same pattern: a SingleSelectionAction whose CheckState requires a BLBaseSitNGoSettingReport with a non-null SeriesId, which calls Clone on the same logic class. I'm not extending the edit action with a clone mode, because a separate row action gets its own caption and its own permission. Cloning creates settings, so it should need "Create tournament setting" and not whatever edit requires. The registrator then adds it to the node's RowActionTypes next to the edit action. The logic's Clone path still needs a look to be sure it leaves the new series unsaved until the user saves.

In the existing test, the row with StoredId enables the edit action, and the single row without a series disables it. I'll get the clone action from the node's RowActions and assert it is Normal on the series row as well. The same test also checks the loaded series, so I'll pin down that the copy has what it needs: the game name resolves through bean.Games to "Texas Hold'em No Limit", the Opened status appears in TournamentSettingStatusesDictionary, and the first link's current setting has a Schedule. Those are the fields a clone would carry over, so a gap in loading them would show up as a broken copy.